Starting a mix run with no output folder chosen crashes the tool instead of telling the user what is missing. Separately, the concat list files written for ffmpeg begin with a byte-order mark, which probably makes the first entry of each list unreadable. Runs should stop with a clear message, and the lists should be plain UTF-8.

The run handler checks that the source folder exists, then calls Directory.CreateDirectory on outputBox.Text whenever that folder is missing. The comment there already admits that an empty path makes CreateDirectory throw, so a user who forgets to pick an output folder gets an exception rather than a log line. I'll follow the style of the neighbouring checks: if outputBox.Text is null or whitespace, log a Chinese prompt asking the user to choose an output folder and return before any directory or ffmpeg work starts. I'll also update the comment to match. A whitespace-only path would fail the same way, so IsNullOrWhiteSpace is the right test.

The list files are written with File.WriteAllLines and Encoding.UTF8, which emits a BOM. The concat demuxer reads the file as text, so the first "file" directive is probably preceded by stray bytes and gets rejected. Paths here often contain Chinese characters, so the file still needs to be UTF-8. A UTF8Encoding constructed with false keeps the encoding and drops the preamble. A test should pin down that the first bytes of a list file are "file '", and that an empty output box logs the message without throwing.